Several EPM worksheet functions do not work the way reports need. EPMMemberID and EPMReportID should read a report's member cell when given a plain cell reference, returning the member's unique name and the report's id. EPMLink should display its label, and with the double-click option on, double-clicking it should open the linked workbook and carry the link's context (for example the entity) into the current view. EPMDocument should take the document and display name from its own argument order, and report the missing-name error when no document is given.

The integration tests open Excel with the add-in loaded and check formula results through Compute. They run most cases inside Connected, which gets the automation object from the COM add-in, adds a workbook and silently connects to Finance as admin. Today only EVTIM and EVPRO are covered there. The EPM-prefixed functions that point at report cells, links and documents have no coverage. They probably do not yet behave as users expect.

For EPMMemberID and EPMReportID, the key case is a cell reference that comes straight from the sheet, such as A2 inside a report. I have the test build one with CreateReport on the active sheet, with NETINCOME on the row axis, and expect the id "000". A2 should then give "[Account].[PARENTH1].[NETINCOME]" and report id "000". Where the function code resolves a reference argument to the report that owns the cell still needs a look. It probably receives the value today rather than the range.

EPMLink matters most and is the hardest to test. The formula must evaluate to its display text, "Go there". With the DoubleClick and LinkIsLocal user options set, App.DoubleClick on the link cell should open the target workbook and apply "FR" to the current view, so that EVCVW for Entity returns FR. The target file has to exist, so I create a small workbook in the temp folder, mark A1 as "Linked", and close it before connecting. Pushing the context into the current view pane probably raises a modal message. If nothing closes it, DoubleClick blocks and the test hangs. So while DoubleClick runs, a short WinForms timer closes any open modal forms. Afterwards I check that the opened workbook is the linked one, then close it without saving.

These tests change user options, which would leak into other tests. So I read both options before connecting and set them back afterwards. That means I need the automation object outside Connected. Rather than repeat the IsAssignableFrom cast, I pull it into one expression-bodied property and have Connected use it too. The property asserts the type on each access, so a wrong COM object still fails loudly. The Where over OpenForms needs System.Linq.

For EPMDocument, the problem is probably that it reads its arguments as if it shared a sibling function's signature. The six-argument call with document "Blank report.xlsx" and display name "Open it" should show "Open it". A call with only the application should return the document-name-required message, which I compare against the common resources string, not a literal, so localisation changes do not break it. I need to check that this resource exists and that the function returns it.

Beyond the test file, the function registrations and their argument handling, plus the double-click handler for links, are where the real work lies. I have not pinned down those pieces yet. The tests should fix the observable contract: the values from cell references, the link label, the workbook and context after a double-click, and the document display name and error.